In the DataSubscriber event handling, the result of looking up an event by its EventGuid sits in a variable named `records`. That name suggests a collection, but the lookup returns at most one EventDetails row. Anyone reading the alarm-assert and alarm-clear branches could think several rows are being changed. Rename it so it reads as the single event record it is. Behaviour stays exactly the same.

Right now the handler builds a `TableOperations<EventDetails>` and calls `QueryRecordWhere("EventGuid = {0}", eventID)`. That returns one `EventDetails` or null, and the result goes into a local called `records`. When `eventValue > 0.0D`, it uses `??=` to create a new record if none exists, sets StartTime, EndTime, EventGuid, Type, MeasurementID and Details, and calls `AddNewOrUpdateRecord`. Otherwise it reports an error and returns if the record is null, or sets EndTime and calls `UpdateRecord`. The plural name fights with all of this. It reads as if a batch is being touched, which is confusing given the comment that the lookup is by EventGuid so a replayed event updates its existing row.

I'm renaming the local to `eventRecord`. I'm not using plain `record` because that is a contextual keyword in C# and reads awkwardly. `eventDetails` is also out because it is already taken by the details string assigned to `Details`. The variable is local to this block, so every use changes in one place and nothing else in the project depends on the name. The null-coalescing assignment, the null check on the clear path, and the ordering of the database write before publishing all stay as they are. No new test is needed beyond confirming it compiles. Existing behaviour around asserting, replaying and clearing an event should still pass unchanged.